The save and reversal logic on the date filter form is hard to follow because two members it depends on have names that say nothing. The helper that works out unit factors, line amounts, stock movements and reversals is called `alge`, and the form's edit-mode field is called `alim`. Anyone checking how an edited document is posted, or how multi-unit quantities are counted, has to trace these names first. Give both members descriptive names that match what they do and how other forms name the same things. Nothing about saving, posting or validation should change.

Today every pricing and posting step on this form goes through `alge`. It returns the unit-to-base factor from `urd(unit, baseUnit, 1m)` in the two quantity checks. Other `urd` overloads return a line amount, and the same name covers `uri` and `urf` reversals, `ure` stock movements in immediate mode, and `avga`/`avgm` value calculations. The branch that decides whether to reverse earlier ledger entries and postings before writing new ones tests `alim == ValueConverter.EditMode.Edit`. So does the branch that keeps an existing parent's stored code instead of building a prefixed one. Neither name tells a reader that one is a calculation helper and the other is the form's mode.

The cause is plain naming. The logic is sound but hard to review, and the comments about double posting and base-unit scaling depend on a reader knowing what these two members are. Other forms are getting the same treatment. Their edit-mode fields become `editMode`, and one form's helper field becomes `priceCalculator`. Using the same names here keeps the forms consistent, so I rename `alge` to `priceCalculator` and `alim` to `editMode`.

I am keeping this a pure rename. I could wrap the calls in small well-named private methods or add local aliases, but that adds indirection and a chance of picking the wrong `urd` overload. The overloads differ only by argument list, with between three and twelve arguments passed at these call sites. A rename leaves every argument list and every overload choice exactly as it is. I am also leaving the other unclear members alone, such as `alje`, `allg`, `algy`, `aljg` and `algn`, and the method names on the helper. Renaming those touches far more code and would make this harder to check.

The class is partial, so the field declarations probably sit in another part of it, perhaps designer code or a fields file. They have to change with the uses or the build breaks. I also need to check for any existing local, parameter or member already called `priceCalculator` or `editMode` in any part of this class. A local with the same name would quietly shadow the field in that method. Anything that reaches these fields by name, through reflection or data binding, needs a look too, though that seems unlikely for a helper and a mode field.

Behaviour stays as it is. In edit mode, immediate posting still runs `WriteLedgerTable` and then the `uri` reversal before the bonus rows are written. Deferred mode still undoes lines with the stored cost column. The quantity checks still scale by the factor truncated to an int. The rename changes none of these branches, because the comparisons against `ValueConverter.EditMode.Edit` and `AppSettings.PostingMode` keep their operands.

The first check is a clean build. For tests, I want the edit-mode order pinned down: saving an edited document in immediate mode reverses the earlier ledger and postings before new entries are written. Saving a new document must skip that reversal. On an edit, a parent that was not new should keep its stored code. A multi-unit line should still pass the base-unit quantity check. If these already have coverage, it only needs to keep passing.